When a character's textures are rebuilt from saved character data, the hair texture and the makeup layers (eye shadow, eyelashes, brush/blush, lips) are not applied. The character shows up without its saved hair colour and makeup. All saved appearance data should be restored so characters look as they were customised.

The method that rebuilds a character from chardata currently applies skin, eye, tattoo and eyebrow textures, then loops over makeupColor calling SetMakeupColor. It never touches hair, even though chardata has szHair and byHairClr. It also never applies the four makeup fields nCustomEyeShadow, nCustomEyelashes, nCustomBrush and nCustomLib, so the colours are set on layers whose textures were never chosen. I'll call ChangeHairTexture with the index from AssetBundleHelper.GetHairIndexByName(chardata.szHair) and the hair colour. I still need to check how that lookup behaves for an unknown or empty name.

For makeup, I'll put the four values in an array and call ChangeMakeupTexture for each at slot i + 5, with makeupColor[i + 5] and false as the last argument. Offset 5 assumes those layers sit at slots 5–8. It also assumes makeupColor has at least nine entries, which I should confirm. I also need to check what the false flag does inside ChangeMakeupTexture. A test should load a character with a non-default hair and all four makeup values and check that each texture and colour matches.